The test of the account statement (ekstre) covers its printed pages, then writes the PDF by calling the exporter directly. It never goes through the card's "🖨 Yazdır / PDF" button. As a result it does not show that a user who picks the account and the date range, answers Evet and chooses a file name gets a one-page PDF and the confirmation message. The test should drive that real path from the main window. Its comment also wrongly blames a missing printer for the bitmap drawing, and that should be fixed.

Today the statement test in CariTests posts three movements and runs PrintStatement's query itself. It then builds a CariStatementReport and draws its pages onto a bitmap to check one page and a running total of 12500 kuruş. After that it calls StatementPdfExporter.Write with its own arguments and opens the result with PdfPig. That last step checks the exporter, not what the card does. If PrintStatement passed the wrong range or account, or never reached the save branch, the test would still pass. The comment about Mono refusing a preview without a printer no longer fits. The sales receipt test now drives printing through a default virtual PDF printer. I will reword the comment to say only that the report is drawn onto a bitmap to read what it holds.

I will select the account in the main form and set the "from" and "to" DateTimePickers to the same range. Then I will call PrintStatement inside a Dialogs scope. The script answers the save dialog, which I key under both "Save" and "Kaydet" because the dialog title may be in either language, and points it at the temp pdf path. The Evet prompt probably needs its own handling in the script or the default, and I still need to check that. I also need to check that SaveAs exists in this test class.

The test should pin down that dialogs.Seen contains "Ekstre PDF olarak kaydedildi". The file at the chosen path should then open with exactly one page. The existing note stays: each page is drawn as one JPEG, so there is no text layer for PdfPig to read. Leaving the direct exporter call in place would give two tests of one thing and still miss the button's path.